The comment above the receivable report export's file-name stamp says the name holds year, month, day, seconds and hundredths. It leaves out hours and minutes, which the stamp does contain. Readers may wrongly think names can collide across hours. The comment should match the real stamp.

In ExportReceivableReportToExcelAsync the file name is built from DateTime.Now.ToString("yyMMddHHmmssff"). In that pattern, HH is hours and lowercase mm is minutes, as distinct from uppercase MM for month. ff gives hundredths of a second. The comment above it lists only year, month, day, seconds and hundredths. It probably confuses the two "mm" cases. I could change the format to match the comment, but that would be wrong. Dropping hours and minutes would make names from different hours collide, so the format stays as it is and only the wording changes. I keep the note that an existing file with the same name is removed before saving.

The same wrong description appears in other exports: the contract receivable report, the purchase order export and the localization export. Those comments get the same fix so they all agree. Nothing the code does changes. If a test is wanted, it should check that the stamp is fourteen digits and that the hour and minute fields are in it.